Kitchen tickets stop printing after a logout. When a cashier signs out from the sidebar and the next person signs in, the kitchen auto-print service does not reliably come back for the branch now chosen. Orders sent to the kitchen then produce no ticket, and the kitchen may miss them. The wanted behaviour: with auto-print enabled, each new sign-in after a logout runs auto-print again for the branch chosen at that point, and orders sent to the kitchen print as they do after a fresh program start.

The kitchen tests already check that tickets are not printed while auto-print is off or when no POS branch is chosen. Nothing covers a full session cycle. In that cycle someone signs in, picks a branch, has `MainLayout` start `IKitchenAutoPrintService`, logs out through `.logout-item`, and then someone signs in again. My guess is that logout stops the service or tears down its hub subscription, and nothing on the next sign-in restarts it, or the restart is tied to the previous branch. Any fix belongs in the layout and sign-in code, and I still need to check how the service learns the current branch. Whatever I change there, this file needs a regression test.

The test has to start from the program's real starting point. So it stops the service and sets auto-print enabled, and it restores the enabled flag in a `finally` so other tests in the shared fixture are not affected. The first session saves Sharq Express through `PosConfigurationService.SaveBranchConfigAsync`, renders `MainLayout`, waits for `IsRunning`, and clicks logout inside `InvokeAsync`. A second render then signs in again and renders the layout.

The test must pin down two things. First, `IsRunning` becomes true again on the second sign-in. Second, and more important, a real order makes it to paper. The test sends one to the kitchen through the API as the cashier account and waits until the printer has a text containing "Order: " and that order number. Checking only `IsRunning` could pass while the service is still subscribed for the wrong branch or a disposed connection. Disposing each rendered context with `await using` matters, so that the first session's layout cannot keep the service alive and hide the bug.